The stored TM1 connection settings lose the CAM authentication script and the headless browser path. They are not read back from the entry, and they are not written out on save. A CAMPassport login that depends on them then cannot get a passport after the settings are reloaded. Both values should be kept.

When this file turns a JSON entry into a connection, it copies CertFile, CertID, TM1InstallDirectory and Proxy, but AuthScript and HeadlessBrowserPath are never picked up. The reverse path writes the certificate fields as empty strings and writes Proxy only when it is non-null, and it also skips the two new fields. The login code hands tm1Connection.AuthScript and HeadlessBrowserPath to CAMPassportGet, so a connection rebuilt from saved settings arrives there with both fields null.

I'll treat the two fields the way Proxy is treated, not the way CertFile is. On read I cast with (string)entry[...] so a missing key comes back null instead of going through text(). On write I set the key only when the value is non-null, so older entries stay clean. A test should save a connection that has both values and reload it, and the two fields should survive the round trip. When they are null, no keys should be written, and reading back should give null.